Three problems in the test parameter master screen. Sorting the parameter grid by a column and then moving to another page loses the column sort, and the sort direction reverses as a side effect. If loading the parameter list fails, the grid is just blank with no message, so users cannot tell an error from an empty result. Picking a test category with no test types leaves the previous category's types in the test type dropdown, so users can pick a type from the wrong category. Paging should keep the current sort and direction. A failed load should tell the user. The type list should show only the selected category's types.

Today gdvParas_PageIndexChanging calls BindParaList with an empty sort expression, so any column sort is lost on a page change. It passes sortOrder through the property, and reading that getter flips the stored direction. So a page change also reverses the direction the user had. Separately, BindParaList clears the grid before it queries, and its catch block is empty. Any failure leaves an empty grid with nothing to say why. In the test category change handler, ddltesttype is never cleared. When the category has types, the DataBind replaces the items. When it has none, "Select" is inserted in front of whatever was there, so the old category's types stay selectable.

For paging, I want to replay exactly the sort of the last bind. The simplest reliable source is the bind itself. BindParaList saves its sortExp into ViewState, and the page handler reads it back. The handler does not take the direction from the sortOrder property, because that getter has the flip side effect. It reads ViewState["sortOrder"] directly. sortExp goes through Convert.ToString, so a missing value becomes an empty string, the same as today's default. The sortOrder read calls ToString on the ViewState entry, so I still need to check that every path sets ViewState["sortOrder"] before the first page change. The sortOrder getter and the page load probably do this.

For the empty catch, a startup alert through ScriptManager with a plain message ("The parameter list could not be loaded.") fits how this page already talks to users. The grid stays cleared, so no stale rows show.

For the dropdown, I clear ddltesttype at the start of the branch where SelectedIndex is above 0, before the query. Then both the bind path and the no-types path start from an empty list. The comments there need rewording, because they describe the old uncleared behaviour. What happens when the category goes back to "Select" is outside this branch, and I leave it as it is.

Tests should check three things. Sorting by a column and then paging keeps the same column and direction across several page changes. A category with types followed by one without leaves only "Select". A forced failure in BindParaList raises the alert.